The riTween chaining helper and a few small library pieces (rAnimationManager, rComponentCover, rButton) have no test coverage, so a regression in how they behave would go unnoticed. Tests are wanted that pin down their observable behaviour. A chain should run its steps in order. Each step's own oncomplete callback should reach its own target, or the moving object when no target is given, and a step without one should send nothing. When the chain ends, its component should be gone. The manager, cover and button should each do what callers rely on.

These extras currently have no tests. riTween takes several iTween hashes and plays them one after another on a single object. rAnimationManager is a singleton that updates registered rIExAnime objects every frame. rComponentCover hides and then restores the active holders of a component type. rButton carries push, hold, release and drop flags. Other parts of the library are probably only exercised in the editor, so I want behaviour-level tests that run through the existing Game harness and the helpers the test class already uses (RunUntil, Run, Frames, Near, R). I am not reaching into private state.

For riTween, the risky part is how oncomplete is handled. If the chain wires its own callback to move on to the next step, it could swallow a step's own oncomplete, send it to the wrong object, or send something on a step that has no callback at all. The first test uses three MoveTo hashes. The first sends "First" to a separate listener through oncompletetarget. The second has no callback. The third sends "Last" with no target, so it must reach the mover itself. I need a small component that records which of its methods were called, and I put it on both objects.

After each step I check the position and the recorded calls. The listener gets exactly one "First" and the mover gets nothing. Nothing new arrives while the silent middle step finishes. The mover gets "Last" only at the end. I use RunUntil with a 0.6 limit for the first two half-second legs instead of a fixed run time, so frame rounding cannot make the test flaky. After the final leg, the riTween component must be gone from the mover.

I then reuse the same objects to cover the other entry points and some edge cases. A fresh MoveBy chain on the mover must add up both amounts to reach a z of 6. It must also work after the earlier component was removed. At the same time, riTween.Tween with iTween.MoveTo on the listener sends "Last" to the mover through oncompletetarget. That checks that two chains on different objects do not interfere, and that the callback goes to the named target rather than to the listener. The listener's component must also be removed.

For the manager, I register a counting anime, run three frames, remove it, and run two more frames. The count must stay at 3, so each frame gives exactly one update and removal stops it. Regist returns true. Remove returns true the first time and false the second. Instance returns the same object each time and has a live gameObject.

For the cover, I parent three renderers under separate roots. Init with no parents and rootC excluded must hide a and b and leave c alone, and Finish must show them again. Calling Init twice must rebuild the collection, not add to it. I first give it rootA, then rootB and rootC with rootC excluded. The second call must hide only b, leaving a and c active. For the button, turning its object off and on must clear all four flags.